The Sony CX7000ES changer reached over TCP/IP cannot be driven yet. Its command path is a placeholder, so every command fails. Pressing "NUMERIC 3", on serial or IP, sends the 4 key instead. IP changers should take commands at their configured host:port, and key 3 should send 3.

The IP branch in LoadDVD builds a CISIP, sets changerDev and calls init_sony before dispatching on the command name. Until now CISIP was a stub whose methods threw NotImplementedException. It had no send_NUMERIC_KEY_3 at all, which is probably why both the serial and IP switches map "NUMERIC 3" to send_NUMERIC_KEY_4. CISIP now derives from RS232Comm and overrides only the connection. Its Connect splits portname at the colon into host and port, so this caller has to set rs232com.portname from the changer list's connect value. Without that, Connect has no value to split.

I am reusing RS232Comm's frames through the now-virtual init_sony and simple_send_ack rather than copying the command table. That way both transports share one set of frames. I am also fixing the key-3 case in both switches. A test should check that "NUMERIC 3" sends the key-3 frame on each path. It should also check that a host:port value reaches the TCP connect.